The scene builder has one helper that creates sprite prefabs, and it always attaches the move-up-and-grow behaviour unless the prefab is literally named "Note". So the folded bill prefab in the stack, and any future plain prefab, quietly becomes a short-lived animated blip it should never be. Plain sprite prefabs should stay static and persistent. Only prefabs that really are blips should move up, grow and disappear, and this should not depend on a magic name check.

Right now `Blip(name, sprite)` builds an object, gives it a sprite, adds `MoveAndGrow` whenever the name is not "Note", and registers it with `Engine.Prefab`. Behaviour is decided by a string comparison on the name. The note spawner works only because its prefab happens to be named "Note". The folded bill, made with `Blip("Folded Bill", "folded")`, picks up `MoveAndGrow` even though it is a tagged, boxed object driven by `CurrentFolded`. That component will probably move it and remove it.

I will split the helper in two. `Prefab(name, sprite)` makes the object, sets the sprite and registers it. `Blip` calls `Prefab` and then adds `MoveAndGrow`. The note and the folded bill switch to `Prefab`, so the name check goes away. Callers that really want a blip keep calling `Blip` unchanged. I prefer this to growing the exclusion list, because choosing the helper makes the intent visible at each call site. I still need to check every other `Blip` caller to make sure each of them should animate and vanish. Registration and the sprite stay the same for both paths. A test should confirm that the note and folded-bill prefabs carry no `MoveAndGrow`, and that a real blip still does.